The splash window's code-behind does not contain the splash window's logic. It contains a second copy of the SQL Server connection dialog class instead. The splash window therefore has no working behaviour: no animated status line, no single shared startup splash, and no please-wait window. Its XAML handlers are also not backed. The SQL Server dialog calls wndSplash.AllWndSplashVisible to hide splash windows so they cannot cover it, and that call has nothing behind it. The splash window should get its proper logic back, and the SQL Server dialog should live in its own file.

This file is the code-behind for wndSplash.xaml, but today it declares wndSelectSqlServer. That class has the authentication combo box filling, the server search, and the OK handler that calls Sql.ServerExists. Its Loaded and Closed handlers call wndSplash.AllWndSplashVisible(false) and wndSplash.AllWndSplashVisible(true). So the dialog depends on a splash API that this file, where it belongs, never provides. The XAML for the splash also expects a partial wndSplash class with Window_Loaded, Window_Closing and Window_Closed handlers and the named elements lblAnimate, tbkStatus, tbkInfo and imgFirm.

I am moving the dialog unchanged into its own file, so nothing about its behaviour shifts. That includes the order comment on the authentication items, the SYMELIA default instance, and the IsLoaded guard in Closed. I could patch the dialog to stop calling the splash, but that drops the feature. Writing the splash class here is the real fix.

The splash class wraps lblAnimate in a RotateLabel. Dispose releases that RotateLabel and closes the window. SplashText writes through to tbkInfo. A loaded flag is set in Window_Loaded, which also sets imgFirm to UP.FirmIcon, and it is cleared in Window_Closing. Animate(string) does nothing unless the window is loaded, so calls before Loaded or during closing cannot touch a dead window. A null argument keeps the previous status. An empty status collapses tbkStatus, and any other text shows it. Animate then advances the rotation and calls Update. Window_Closed stays empty but must exist because the XAML probably wires it.

For the standard splash I keep one static instance. Showing it while one exists, or closing or animating it when none exists, raises a ProgrammersException that goes straight to UP.ExceptionHandler instead of reaching the caller. This is startup code, and a bookkeeping mistake should be reported, not crash the program. StdWndSplashAnimate returns the status that was in place before the call so a caller can restore it, and an empty string on failure. StdWndSplashAnimateIfExists lets optional callers skip the error by checking IsStdWndSplash first, which also looks at IsDisposed. The title string assigned there is unclear to me, and I leave it as it is. WndSplashPleaseWait builds the added text, two new lines and Res.Bitte_warten_. It ignores a failure while setting the owner.

For hiding I use a counter rather than a bool, because hide requests can nest. Example: two hides followed by one show must leave the windows hidden. A show with the counter at zero or below is a programming error and gets reported. The public entry checks UP.IsMainThread. On the main thread it runs directly. Otherwise it marshals synchronously through Application.Current.Dispatcher.Invoke, since WPF windows may only be touched on their own thread.

I still need to confirm that the extension helpers used here exist elsewhere in the project: IsDisposed, Update, SetCollapsed and SetVisible. The same goes for ProgrammersException, RotateLabel's Animate(int) and Dispose, and the resource strings. The XAML element and handler names must also match. Tests should pin down several things:
- Hide nesting: two hides and one show stay hidden, and a second show restores.
- A show without a hide is reported.
- Animate with null keeps the text and with an empty string collapses the line.
- Animate before Loaded does nothing.
- StdWndSplashAnimate returns the prior status.
- A second StdWndSplashShow is reported rather than creating another window.